After a scene change, the spawn tab still offers items and enemies from the scene that was loaded before. Those entries belong to spawners that no longer exist, so picking one fails or does nothing. Each newly loaded scene should show a spawn list that matches that scene, with no leftovers from the previous level.

Today the plugin builds one SpawnManager during initialization, gives it to the TabRenderer through its Spawn property, and keeps it for the rest of the session. OnSceneLoaded only calls _permission.Refresh(). The SpawnManager's catalogs are filled from spawner objects in the current scene, so once the level changes they still hold the earlier scene's entries. The plugin has a single hook that runs on every scene load, and the simplest fix there is to make a fresh SpawnManager from the same GameBridge. Adding a clear-or-rescan method to SpawnManager is the other option, but a new instance resets every piece of the SpawnManager's own cached state together (the shared GameBridge keeps its cached probe status), and I don't have to trace which fields get filled lazily. Doing this means storing the bridge and the renderer in fields rather than locals. The renderer has to receive the new instance too, or the tab keeps drawing from the old one.

Any other holder of the old SpawnManager would go stale as well. That probably includes tabs or MenuKit pages given _spawn at construction, and I still need to check them. OnSceneLoaded can fire before initialization finishes, or after it failed, and then _renderer and _bridge are null. The existing _permission call already assumes it cannot. A test should load two scenes in turn and confirm the spawn catalog lists only the second scene's entries.